Three things go wrong in backups. When a quick backup (GyorsMentes) fails, for example because the zip cannot be written, the program is left with a closed, disposed database context and cannot save anything until restarted. The uncompressed database copy also stays in the target folder. In the full backup copy, one dependant row (JOGEltartott) that belongs to another person stops the copying of every later row for that legal relationship. Copied NORA rows also take the backup payroll row's key before it has a real value. Failed backups should leave the program working and the folder clean, and backups should be complete and correctly linked.

GyorsMentes closes and disposes Adatbazis.DB.DbForintBer so the database file can be copied. It then copies the file to TeljesFileNev next to the zip and builds the zip from that copy. The context is rebuilt and the copy deleted only on the success path. Both catch blocks, the IOException one with its disk-full check and the general Exception one, only log and return a message. So after any failure the application keeps a disposed context, every later database call fails, and a full-size uncompressed copy sits in the user's backup folder.

I'll put the cleanup in one small helper that both catch blocks call right after logging. It rebuilds the context with AdatbazisContextFelepitese on the shared reference and deletes the copy if it exists. I could use a finally block, but the success path already rebuilds and deletes in its own order, and a finally would run that work a second time. The helper has to handle failures at any point. TeljesFileNev may be null if the failure comes early, and the copy may never have been made, so I check for null and use File.Exists before deleting. If the failure comes before the context was disposed, rebuilding just replaces a working context with a new one, which I think is harmless, but it's worth checking that nothing keeps entities tied to the old one. In the IOException branch the helper runs before the HRESULT check, so the disk-full message still comes out as before. The two comments that say the context stays disposed and the copy stays in the folder have to be updated.

In the full backup copy, the JOGEltartott loop checks whether each row's ELTARTAZ is among the person's own ELTARTOTT. For a row that does not match, it logs NOJOGELT and then breaks. Every valid row after the first mismatch is dropped without a trace. The log line describes a single bad row, so continue is clearly what was meant: skip that row and keep copying the rest. The comment above it gets rewritten to match.

For NORA, the code clones the row and sets nora.SZAMFAZON from uszf.SZAMFAZON. uszf is the cloned SZAMFEJT, whose key is still unsaved, so the NORA gets whatever placeholder the clone holds and not the key the backup database assigns later. The fix is to link by reference, nora.SZAMFEJT = uszf, so the key is filled in when the backup is saved. That needs a SZAMFEJT navigation property on NORA with ForeignKey("SZAMFAZON"), which goes into the model class. I should also check that the Clone of NORA does not carry its own navigation across into the backup context.

Tests should pin each of these down. For the quick backup, making the zip path a directory (covering the current and the next minute, since the name includes the time) forces the zip step to fail. The test should then assert the error text "Hiba a mentési folyamat alatt! A mentés nem sikeres!" and show that adding a SZEMELY and calling SaveChanges on Adatbazis.DB.DbForintBer still works. It could also check that no uncompressed copy is left behind.

For the full backup, the test data should put a JOGEltartott that points to another person's dependant in front of a valid one, and the test should assert that the valid row still reaches the backup. The existing NORA fixture tied to januar's SZAMFAZON should be checked in the backup for the right SZAMFEJT key.